Disposing the device-change monitor does not reliably tear down its hidden native window. The close request is only queued, and the monitor thread is then aborted, so the window may never be destroyed. The monitor thread can also keep the process alive. Disposal should close the window deterministically before the thread goes away.

Right now Dispose posts WM_CLOSE to wndHandle and then aborts deviceChangeMonitorThread. PostMessage returns immediately, so the abort can race with the message and the window may never see it. The WndProc also has no WM_CLOSE case, so it is probably passed to default handling elsewhere. I want Dispose to send WM_CLOSE synchronously and have the WndProc handle it by calling DestroyWindow and returning 0. SendMessage blocks until the monitor thread's loop runs the handler, which is why I use it rather than posting the message and waiting. That means the native wrapper needs SendMessage and DestroyWindow imports, and the doc comment has to list WM_CLOSE.

I am also marking the thread IsBackground so it cannot hold the process open. In WM_DEVICECHANGE I copy OnDeviceChanges to a local before the null check, so an unsubscribe cannot race the call. A test should pin down that Dispose results in WM_NCDESTROY on the window. It should also check that handler removal during a device event does not throw.